The project no longer builds. Gaocengziliao is defined in two places, each with its own Get, Xulie and Fanxulie, and several files still import Xianlu namespaces that are being dropped. I want a single class whose save and load cover everything: the design fields, the tiexians array, and the three text fields (Jisuanxinxi and the other two), all in one stream.

Right now this file is a partial Gaocengziliao. It has a shallow-copy Get and a Xulie/Fanxulie pair that writes tiexians as a length followed by its values. A second file declares Gaocengziliao as a plain class. That one holds jsxx, fhxx and shxx and has its own Get, Xulie and Fanxulie. The two declarations clash. I could keep the three strings in their own serializer, but the object can only hand out one Xulie/Fanxulie. So I make the other file partial, delete its members, and put all serialization here. I also declare shejiri, zuxian, daoxian and tiexians here. After that nothing in this file needs Xianlu.Quxians, so the using goes.

The three strings go after the tiexians values, and Fanxulie reads them back in exactly that position, because the stream carries no field names. Files saved in the old layout probably won't load any more, which is worth checking. Get can stay shallow since strings are immutable. A round-trip test should save and load an instance with a non-empty tiexians and all three text fields set, then assert that every field matches.